In LineObject's setup, the local named x holds the vertical end coordinate and y holds the horizontal one, so v2End is built as (y, x). This reads backwards and invites mistakes. The names should match their screen axes, and the positions must stay exactly the same.

Today the setup sets x to -260 and y to 0. The ePos switch then changes only y, to -330 for eLeft or 330 for eRight. v2Start becomes (y / 3, 450) and v2End becomes (y, x). The numbers are correct, but the horizontal offset sits in a variable called y, which is confusing. Monster has the same inverted naming, so I am fixing both the same way.

The fix is to swap the names and leave every value alone. y starts at -260, x starts at 0, the switch assigns x, and the vectors become (x / 3f, 450) and (x, y). I am not changing the constants, and I am not adding new locals. This is a readability fix only, so no behavior may change. A test should pin down each case. eLeft starts at (-110, 450) and ends at (-330, -260). eRight starts at (110, 450) and ends at (330, -260). The default start is (0, 450) and the default end is (0, -260).